When two wooden blocks come from the same prefab, the block that wakes up must register itself in the lab's object list under its own name. It must not pick up, rename or register the other copy that still has the same "MuKuai(Clone)" name. The block behaviour needs a test that guards against this mix-up.

`_MuKuai_S` registers its block in `Lab3D.labObjs` when it starts, and it probably renames the object as well. If it finds "its" object by name, for example through a scene search for "MuKuai(Clone)", then two blocks from one prefab become ambiguous. The search can return whichever copy it meets first. That copy gets renamed and registered while the block that woke stays anonymous. I am not changing any other code file here, so what I add is a test. Its job is to pin down that the component works on its own GameObject and not on a name match. The existing `TestHost`, `NewLab` and `Child` helpers are enough to build the setup.

The test builds two blocks, each with a `Rigidbody` and a "LinkByCenter" child. Both keep the clone name. Only the second block gets the component, so creation order puts the wrong copy first in the scene. The test then checks three things. The first block still has the name "MuKuai(Clone)". The last entry in `labObjs` holds exactly `blocks[1]` as its `gmeObj`. That entry's name matches `blocks[1].name`.